When a usable item such as a task award, achievement crystals or a TNT lies in the cell the dog steps into, it just stays on the map. Only door keys and location items get picked up there. Usable items lying where the dog is should go into the inventory bag, stacking onto the same kind where possible. If the bag has no room, the item should stay where it lies.

Today OnEnterToCell looks at only the first entry of Items at the cell. It handles a door key or a location item, then destroys that item. The usable items tracked in useableItemsBehaviour are never checked, so awards dropped at the dog pile up on the map. I'll pick those up first, before the existing item logic, for every usable item whose rounded position matches the cell. I take a ToList copy because picking one up destroys it and presumably removes it from the collection being enumerated. That last part still needs a look.

For each one I call InventoryItemsController.SetItemToSlot with slot -1, which I expect lets the inventory choose a stacking or free bag slot. If it throws NotEnoughEmptySlotsException I leave the item lying. Otherwise I destroy it and tell TutorialSceneController.OnGetItem, when that controller exists, using the item's GUID string. I rely on the exception rather than checking capacity first, because the inventory's own stacking rules decide whether the item fits.

The tests should pin down several cases:
- a grandma task award of two balls lands straight in the bag;
- crystals dropped at grandma are picked up once the dog walks back to them;
- counts survive a restart;
- with every free slot full of gold, a TNT stays on the map;
- the TNT lands in the bag a frame after a slot is cleared.

The existing tutorial and task-location tests that expected items to lie at the dog need updating.